The interop test for interactive element editing ends the editing session by setting `editor.Active = false` directly. A real user never does that; editing should end on its own when the host selection moves away from the edited element. The test should exercise that realistic path, so a regression in how editing ends would be caught.

Right now the test checks that the editor asked the host to select the zone, changes its POS and ORI through HostProject, then forces the editor off by assigning `editor.Active = false`. After that it changes POS again and expects only "moved" and "turned" in the events. Flipping the flag by hand bypasses whatever watches host selection changes, so the test never shows that editing stops when the user picks something else. That watcher probably posts its work to the main window's message queue, which is why the flow needs a live window handle and a pumped queue.

Instead of the manual flag, I touch `AvevaMainForm.Instance.Handle` so the main window exists, which needs System.Windows.Forms. Then I select the zone, as the host does when the editor asks, and call `Application.DoEvents()`. The editor must still be active at that point, so selecting the edited element itself must not end editing. Next I select `zone.Owner`, pump again, and assert the editor is inactive. The later POS change must then produce no extra event. The production code probably needs no change, but whether it handles this selection path still needs a look.